Enemy bullet creation has no upper bound. Once no pooled bullet is free, it instantiates a new object every time, so a dense pattern can pile up objects without limit. Separately, a per-frame routine that widens something over time checks the wrong entry of its `bullets` array. Bullet spawning should stay bounded, and that routine should test the right bullet.

The creation routine walks the existing bullets with an index `i` and returns the first one it can reuse. When nothing is free, it always falls through to `Instantiate(defaultBullet, ...)` and `BulletSetting`, however many bullets already exist. I want a hard ceiling: once `i` is past 2047, it reactivates `lastBullet` and returns that instead of creating another object. Returning null would also cap the count, but every caller expects a live `Bullet_Enemy`, so handing back an existing object is less likely to break them. This early path skips `BulletSetting`, so whether the returned bullet carries the requested speed, angle and sprite still needs a look.

The widening coroutine adds `frameWidth` to `width` each frame and guards its work with `bullets[1] != null`. The first element is probably the one that matters, for example when only one bullet is created. So the guard should test `bullets[0]`. A test should spawn past the limit and check that the bullet count stops growing, and should also run the widening routine with a single bullet.